The Excel export code in the WriteExcel namespace is hard to read because of misspelled identifiers. The column-width loops use a variable called sheetWith, the merge blocks use firsRow1 and firsCol1, a test-data helper is named GetExecl2, and the helper that reads the body start row from the template is called GetGetBottomIndex. Its doc comment also says B2 when the code reads A2. I want these names and that comment corrected so the code reads clearly and stays easy to search, with exactly the same behavior and output.

This file has many near-copies of the same blocks. One block loops over a header row's LastCellNum, converts the first data row's cell to an int, and passes it to SetColumnWidth inside a swallowed try/catch. The local holding that width is named sheetWith, which is a typo for "width" and also names the wrong thing: the value is one column's width, not a sheet's. I'll call it columnWidth everywhere it appears, including the variant that indexes with colIndex and the one that reads from dt2.

The merged-region blocks have the same problem. Each computes firsRow1, lastRow1, firsCol1 and lastCol1 and builds a CellRangeAddress from them. That happens both in the branch that offsets an existing header range by k plus 1 and in the fallback branch that merges a single column from k to k + dtcolnum - 1. The "firs" prefix sits beside correctly spelled "last" names, so I'll rename these to firstRow1 and firstCol1. The arithmetic, the try/catch around the fallback AddMergedRegion, and the Chinese inline comments all stay exactly as they are.

The private helper GetGetBottomIndex has a doubled verb. Its doc comment says the start row is in B2 (second row, first column), but the code reads GetSheetAt(2).GetRow(1).GetCell(0), which is A2. The English comment inside the method already says A2. I'll rename the helper to GetBottomIndex and fix the doc comment to A2. While I'm there, I'll drop the pointless bottomIdx local that is assigned inside the return expression and return Convert.ToInt32(temp) directly. That is behaviorally identical: a missing sheet, row or cell still throws, and so does a non-numeric value.

Because the helper is private, all of its callers should be in this file. They are the WriteExcel_03 overloads, WriteExcel_02, WriteExcel_04, and the four WriteExcel02 overloads, and I'll update each call. I should still search the project for the old name in case reflection or a string reference uses it, though I expect none. GetExecl2 is also private and looks like a local test-data builder. I'll rename it to GetExcel2 and check whether anything calls it.

I'm not changing any public signatures, so external callers are unaffected. I considered also folding the repeated width loops and merge blocks into shared helpers, since the duplication invites exactly this kind of drift. That is a larger refactor, though, with more risk around the slightly different row variables (row0, row00, row) and data tables. Keeping this a pure rename makes it easy to review and verify.

For verification, the build is the main check: any missed rename of a local or of the private methods will fail to compile. Beyond that, a regression test should run one of the public entry points, for example WriteExcel02 with a byte array and DataTables, against a template whose third sheet has a number in A2. It should confirm that the body starts at that row, that column widths match the first row of dt1, and that merged regions are unchanged compared with the output before the rename. A template with a non-numeric A2 should still throw.